From level 4 on, shapes shoot across the conveyor in about a second instead of about ten, so the game becomes nearly unplayable. The intended behaviour is a run that gets slightly shorter as levels rise, starting at 9.75 s at level 4 and never dropping below 7.5 s.

InitGame keeps the default moveDuration of 10 s up to level 3. Past that it sets moveDuration to 1 - extraVel, which is a fraction of a second. The doc comment agrees with the code: it states 0.975 s at level 4 and a clamp at 0.75 s from level 13. The formula treats the duration as a unit factor, but it was never scaled back to the 10 s base. That is why the first level past 3 suddenly plays about ten times faster, instead of a little faster. The fix is to multiply by the base, giving 10 × (1 - extraVel). Then level 4 gets 9.75 s and the bound sits at 7.5 s. This keeps the existing extraVel scaling and its clamp as they are.

The comment has to change to match the new numbers. The 10 literal repeats the default, so if that default ever moves, this line should move with it. A test should call InitGame(4) and MoveInTrack, run the game for one second, and check that the shape is still partway along the conveyor and has not reached the end.